The host profile tab in the group settings form misbehaves in two ways. Opening the tab posts a save instead of simply reading the group's saved profile. Choosing a different OS type on the tab leaves the profile menu showing the named profiles of the saved OS type, so a profile for the new OS type cannot be picked and saved. Opening the tab should only show what is saved, and choosing an OS type should offer that type's named profiles.

In the host profile setting action, the gethostprofile case builds the profile to display with HostProfileUtility.InitProfileInfo and returns it under "hostprofile". For non-Linux types or VMServer groups it stops there. Otherwise it also returns "isHideLicense". It never returns a profile menu, so whatever menu the form already holds, built for the saved OS type, stays in place. There is also no read-only action for opening the tab. The tab opens through an action that saves, which changes stored state just by looking.

I want a "show" case that only returns the saved profile through InitHostProfileInfo(groupId, grouptype), and the tab's opening request should point at it. In gethostprofile I will also return a "hostprofileinfo" entry holding "hostprofilelistcombox" from InitHostProfileListCombox for the chosen OS. I pass it the profileid of the profile just built, so the menu selects what is shown. Returning the menu in the same response avoids a second request for each OS change. It has to be added before the early break so every OS type and group type gets a menu. How StringToGuid handles an empty or missing profileid, for example when the profile is reset to null, still needs a look. The form script probably also needs to read "hostprofileinfo" from the gethostprofile response and request "show" on open.

The test should create a named Linux profile and a group, then open the tab and assert the opening URL contains no "save". Calling gethostprofile with ostype=Linux should offer the combo box containing the named profile's id. After a savehostprofile with that id, re-opening should return the profile name, and the data layer should agree. Cleanup deletes both the group and the profile.